In the employee funds grid (dgFondoxEmpleado), paging is broken. Clicking another page number does not show that page's records, because the grid is not re-bound after the page index changes. Deleting a row on any page after the first also hits the wrong record, since the row's position on the page is taken to be its position in the whole list. Paging should show the right records, and deleting from any page should remove exactly the row the user clicked. Deleting the wrong employee fund affiliation is a serious data error.

Right now dgFondoxEmpleado_PageIndexChanged only sets CurrentPageIndex to e.NewPageIndex and then returns. It never re-binds the grid. The DataGrid does not pull a new page of data by itself, so the user keeps seeing stale rows or an empty grid. The list of FondoXEmpleado_TPP is already kept in Session["modelolista"], and LlenarDataGrid takes that list. So after setting the page index I'll call LlenarDataGrid with the session list cast back to List<FondoXEmpleado_TPP>. I'll assume LlenarDataGrid binds the list to the grid, but I should check that it does not reset CurrentPageIndex.

The delete handler has the second bug. It reads CODEMPLEADO, CODFONDOTIPO, CODFONDO and FECHAAFILIACION from Lista[e.Item.ItemIndex] and later calls Lista.RemoveAt(e.Item.ItemIndex). With built-in paging, ItemIndex is the row's position within the current page, not within the full list. On page two or later this passes another record's keys to obrFondoXEmpleado.Borrar and removes a different entry from the list. The fix is to compute the absolute index once as CurrentPageIndex * PageSize + ItemIndex, and use it both for reading the keys and for RemoveAt, so the two always agree. This holds only while the grid uses built-in paging over the full list, not custom paging, which I should confirm. The existing order stays: Borrar runs first, and RemoveAt only after it returns.

An edge case: deleting the last row on the last page can leave CurrentPageIndex past the new page count. I should check how the re-bind after delete handles that. Tests should cover navigating to page two and seeing the rows that belong there. They should also cover deleting a row on page two and checking that Borrar gets that row's keys and the list loses that same entry.